The medical prescriptions tab on the client form no longer compiles against the shared model and grid code. The enum members it uses for the client type and the template type have been renamed in the model. The grid-creation call also passes a named argument that no longer matches the base method's parameter. The tab should build again and behave exactly as before: same grid, same listing column, same templates offered and printed.

This tab sets the key "id" and builds its grid through CrearRejilla, passing "denominacion" as the column shown in listings, under the named argument nombreColumnaListado. When printing, it picks the document template type from the normal client type with ServicioClientes.tipoCliente.normal. It also passes Modelo.Plantillas.tipoPlantilla.recetaMedica to WordHelper.imprimirPlantilla. The model enums have been renamed across the project. Other call sites now use tipoCliente.Cliente, Paciente and Mutua, and tipoPlantilla.Clientes. So these old names, and the old parameter name, no longer resolve, and the file fails to build.

The fix is to follow the renames: mainName for the listing column, tipoCliente.Cliente for the normal client, and tipoPlantilla.Recetas for the prescription template. I'm not adding aliases or compatibility members on the enums, because the rest of the codebase is already moving to the new names. I should confirm that Cliente really is the old "normal" value and that Recetas is the member that replaced recetaMedica. I also need to confirm that the template type's ToDescription still gives the string frmSelecPlantilla filters on, since a mismatch would quietly empty the template list. Keeping "denominacion" the same matters for the listing. A useful check is to open the tab, confirm the denominacion column is the main one, and print a prescription to confirm the right templates appear.